Now that the product's namespace tree gains an Application namespace for the new RWTelemodulPro launcher, the workflow tracing code no longer builds, because the name it uses for the Windows Forms idle event is ambiguous. The idle-based tracing of runs must keep working unchanged.

The workflow code subscribes OnApplicationIdle to Application.Idle when traceScopeInfoList gets its first entry, and unsubscribes when the list becomes empty. It relies on a using for System.Windows.Forms to resolve the bare name Application. This file sits under Torderel.Irw.SystemComponents.AppFrame.Workflow. C# probably searches the enclosing namespaces, up to Torderel.Irw, before it checks the file's using directives. So the new Torderel.Irw.Application namespace probably wins, and Application.Idle stops compiling. The same failure hits the PDF viewer view and WaitFormHelper, which get the same fix.

I fully qualify the name as System.Windows.Forms.Application. A using alias or a global:: prefix would also work. Writing the name out in full matches the other files, though, and leaves no local alias to misread. The behaviour is unchanged: the handler is still attached when the count becomes 1 and detached when it reaches 0. Other Torderel.Irw code that uses a bare Application still needs a look. A test should check that the project builds, and that the idle handler is attached on the first trace scope and removed after the last one.